The play-scene tests carry numeric prefixes, P1_ through P12_, on every test method name, and the class summary lists the same range. The other suites do the same with M, C and L codes. These codes come from some outside numbering, and the test name itself already says what is checked. The codes have to be kept in step by hand and already drift: two methods share P2_, and two share L4_. The names should read as plain behaviour descriptions, with no code prefix in the method names or the summaries. Test bodies stay the same.

PlayTests is an xUnit class covering the play scene: menu, mode choice, then the round, driven through the Player. Every [Fact] currently starts with an index such as P1_, P7_ or P12_, and the class summary announces "(P1-P12)". The rest of each name already describes the behaviour, for example SkipMovesOnWithoutAVote or HusbandoModePlaysTheHusbandos. The prefix adds nothing a reader needs, and the test runner shows it in front of every result.

The need comes from the codes being a second identifier to maintain. They imply an order and completeness that nothing enforces. P2 is already used twice, once for the unanswered-person test and once for the fallback-colour test, so the numbering is not one-per-test even now. Adding or splitting a test would mean renumbering or inventing a suffix scheme. The descriptive part is unique on its own, so dropping the prefix loses nothing.

I considered fixing the numbering instead, giving the second P2 its own number and keeping the scheme. That keeps the maintenance burden and still ties the names to a list the code does not hold. Another option is a [Trait] per test carrying the code. That would keep a filterable tag, but it is still a second identifier to keep in step, and the summaries already group the tests by scene. Plain names are simpler, so I strip the prefix and the range from the summary and leave the sentence otherwise as it is.

This has to happen in all the sibling suites at once, or the convention is left half-applied. MenuTests drops M1_ through M8_ and "(M1-M8)". ChoiceTests drops C1_ through C3_ and "(C1-C3)". ComponentTests drops L1_ through L5_ and "(L1-L5)", including both L4_ methods. One of those is a [Theory] with InlineData rows, and its parameters stay unchanged. For that shared L4_ pair and the shared P2_ pair, the names must stay distinct after stripping. They do, because the descriptive parts differ: AnUnansweredPersonShows… versus WithoutArtThePersonGets…, and FirstLaunchTakes… versus VersionChangeKeeps…. I should also search the project for any filter, CI script or document that selects tests by these prefixes. A filter such as one on P1_ would silently match nothing afterwards, so that probably needs a look.

No test body, attribute or assertion changes. The using Game blocks, the Play and Run calls, and the Assert.Contains checks on strings like "[ads] banner shown" and "WWW Error: Connection refused" all stay exactly as they are. The Fact and InlineData attributes are untouched, so discovery and the theory rows behave the same. The only observable difference is the reported test names.

No new test is needed. What I should confirm is that every class still compiles with unique method names and that the test count stays the same. Any filters found in the earlier search should be updated to the new names or to class-level selection, so nothing is dropped without notice.